The UI test suite for the Family app has no coverage for three areas. The first is turning a drawing into a question through the editor: give it a name, choose Japanese or English, save it, and it should appear in that mode's question list for training. The second is the settings menus: mail account validation, choosing receivers from the address book, adding and removing entries, and the dominant-hand switch. The third is the fallback when SERVER_PORT is not a number, which used to send on port 0. Tests are needed to pin these behaviours down before anything else changes.

The existing tests in ZaldeZa.Tests already drive the app through helpers such as Ui.StartApp, Open, Tap, Drag, Dialog, Get and AppMenu. So the new scenarios can go through the real forms and do not need to call the internals. I plan to add three facts at the end of the class. Two walk through the UI, and one calls the mail component directly. The config setup uses the Config and MailConfig helpers. The hand value I seed is written "DOMINTNT_HAND_RIGHT". The spelling is odd, and I keep it the way the fixture expects rather than guess at the reader's intent. I still need to check that an unrecognised value leaves the right-hand layout in place.

For the drawing-to-question flow, I draw one horizontal stroke and open the editor mode. Then I choose the create-question button and check that the dialog that opens is ReferImage. I fill QuestionName with "7", pick RadioEnglish and register it. After that the app should go back to DrawImagePaging. The stroke must reach the file under Pictures/ZaldeZa/Kids/questionImages/en/7.png. I check for near-red pixels in a small band where the scaled stroke should land, which is more robust than comparing exact pixels. Last, I open the training menu and read the private questionList through reflection to check that a question whose Word is "7" is there. That proves the new question reaches the matching mode and does not just sit on disk.

The settings test is longer, because the menus feed into each other. For mail I test three bad password pairs: one too short, one mismatched and one too long. Each must keep the MailSetting dialog open and leave the stored MAIL_DISPLAY_NAME as "old". The exact length bounds are something I still need to confirm against the validation code. Then "abcdef" in both fields should close the dialog and save all four keys. I also check that UserName follows MailAddress. Message boxes could block the UI thread during this, so I wrap the block in Ui.CloseDialogs and stop that timer in a finally.

For receivers, I add one address-book entry and expect two items in the list. I then expect three entries in SelectDrawReceiver, with "送らない" first. I pick index 2 for drawings and 0 for training, and check that the stored indexes match. The important edge case is deleting the person who is currently chosen. The draw receiver must fall back to "0", and ADDRESS_BOOK_2 must be cleared. A stale index there would probably point at nothing, or at the wrong person.

For the hand setting, I open the drawing board first and check that UtilityPanel is to the left of DrawPanel. Then I choose ButtonLeftHand from the fourth app menu. The dialog should close, and DRAW_DOMINANT_HAND should become DOMINANT_HAND_LEFT. The already-open board should then swap its panels. Checking the board that is already open matters, because it shows the change applies at once and not only on the next open.

The last fact is a unit-level check. I set SERVER_PORT to "abc" and run ServerManagerComponent.SetServerInfo against a new MailSendComponent. Then I assert that ServerPort is 587 and that the stored config was rewritten to "587". It records the earlier port-0 behaviour as a regression test. I should confirm that the current SetServerInfo really does both things, since the test asserts both.